The photo capture code in PhotoManager builds a Vector2 of the screen size only so it can cast the values straight back to int when it creates the render texture. This indirection is noise. The capture should read simply, with behaviour unchanged: same texture size, same capture.

Right now the capture method stores Screen.width and Screen.height in cameraCaptureSize, a Vector2. The only use of that variable is to create the RenderTexture, and there each component is cast back to int. The round trip through float adds nothing. It also suggests the capture size could differ from the screen when it never does. I'll drop the variable and pass Screen.width and Screen.height directly, keeping the depth of 24. The ordering stays as it is: scoring through ProcessImageBoundaries(mousePos) before rendering, then the camera target, the Texture2D at photoWidth by photoHeight, and the Render call.

I'm not introducing a helper or a field for the size, because nothing else in the method reuses it. The same tidy-up in UIPhoto's GetScreenShotName inlines Application.dataPath for the same reason. A test should confirm that the RenderTexture still matches the current screen dimensions and that captured photos and scoring are unchanged.